The campaign menu tests assume mission titles, victory dialogs and objectives are displayed as their raw localization keys, such as "Scenarios/Rome/2/Title". Once those keys resolve to real text, the tests break even though the game behaves correctly. They should check for whatever text the localization system produces for each key. The check for locked missions should also stop relying on captions starting with "Scenarios/". The point is that the campaign tests stay valid whether or not a given string has been translated, and they keep failing on genuine regressions.

Right now the campaign tests compare UI captions directly against localization keys. The menu check expects a Label captioned "Scenarios/Rome/2/Title" and tries to click it by that text. The Greece banner check expects Toggle and Label captions equal to "Scenarios/Grece/N/Title". The mission loop builds the title it clicks as "Scenarios/" plus the civ key plus the mission number plus "/Title". The cleared-window check lists "Scenarios/Dialog/Grece/3/Victory" and "Scenarios/Grece/3/MainObjective" among the expected captions. All of these hold only while the string lookup falls back to returning the key itself, which is probably what happens when an entry is missing. As soon as the entries resolve to real titles, every one of these comparisons fails.

The fix is to resolve each key through the same lookup the game uses, LocalizationManager.Instance.GetString. The tests then compare against the actual displayed string whatever it turns out to be. Hardcoding the English titles would break again under another language, or whenever the wording changes. I'll add a tiny private helper T(key) so the call sites stay readable, the same way the existing Rules property shortens BoardRulesManager access.

The locked-mission filter needs more than a substitution. It currently selects Labels whose caption starts with "Scenarios/", which is a proxy for "is a mission title". With translated text that prefix never matches, so the filter would return nothing. I'll build the expected array of the three resolved Greece titles first, then keep only Labels whose caption is contained in that array, and compare the result to the array. This still pins the order and checks that each locked mission is present as a Label. It won't catch a stray fourth title label from another empire, but it wouldn't have been reliable to detect that by prefix anyway.

Some strings stay literal. "First Steps" is already plain text in the tests, as are "Mission accomplished!" and "Main goals :". Other hardcoded captions like "Greece", "Rome" and "Play" also stay untouched; they are presumably literal in the UI or resolved elsewhere. One string keeps its raw key on purpose: the HighScores.AddEntry call passes "Scenarios/Rome/1/Title" as stored data, not as a displayed caption, so it stays as it is. The clicks that use PlayMission and _game.Run("click ...") must receive the resolved text, because the harness matches controls by caption.

One edge case matters for the locked titles. If two missions ever resolve to the same text, Contains-based filtering could double-count. It could also misorder if a title equals some unrelated label. The current data makes that unlikely, and the checks would fail loudly rather than pass silently. Also, T is evaluated at call time, so LocalizationManager must already be initialized by the time these lines run. Since SoloMenu starts the game first, that should hold, though it's worth confirming the manager doesn't depend on a scene loaded later.

After the change, the tests should pin down four things. Locked missions render as Labels with their localized titles and can't be clicked. The chosen mission appears as a Toggle under its localized title. The mission-cleared window shows the localized victory text and main objective alongside the score. The high-scores scene should list the localized Rome 4 title. All of this should keep passing whether the lookup returns real text or falls back to the key.